The test helpers can only drive a player into a battle, not past it. Tests need to get a brand-new hero through the tutorial quest, tap through the results screen and its dialogues, and land in the hub, so results, stamps and returning play can be checked.

The Play helper class already has Start, NewHero, Battle, Frames, Until and CloseDialogues, but nothing that finishes a quest and gets past the results screen. That screen waits for taps and can pop dialogues, so a test that only waits on the scene name would stall there. I want a plain tap at the middle of the screen through Input.SetMouse: press, a couple of frames, release, a couple more frames. The results driver first waits for "Results Screen". Then, until the scene becomes "Obvitix", it closes dialogues, taps and waits 20 frames, with a cap of 400 rounds so a hang ends rather than spins forever. A final Until and 60 frames let the hub settle.

On top of that, a one-call veteran setup (Start, NewHero with hero 0, Battle, through the results, close dialogues) saves later tests from repeating these steps. Tests should pin down the outcome: the level and leftover XP after the quest XP is added, gold merged, one stamp saved to CloudPrefs, the full-card bonus paid once, and a second title start reopening the hub with the same name.